The ribbon status test repeats the same remaining-ribbon value of 1200 in every data row. That hides what actually varies, and the expected percentages of 24 and 120 look arbitrary. The test should make clear that only the ribbon byte changes, and explain why those percentages follow.

RibbonByteGivesTypeAndPercent takes a ribbon byte, a remaining count, an expected type name and an expected percent. Every InlineData row passes 1200 as the remaining count, so that parameter carries no information. Worse, it suggests that remaining is being varied. A reader sees 24 for Mono and 120 for CMYK and Invalid with no hint why. From the numbers, Mono seems to treat 5000 as full and the other types 1000, and nothing clamps the result at 100. I don't want to assert more than the data shows, but the comment can say that much.

I'll drop the remaining parameter, hard-code 1200 in the StatusRecord call, and add a short comment explaining the two full-scale values and the missing clamp. The rows keep the same ribbon bytes, type strings and percents, so the test still pins the unclamped 120 for non-Mono types. No other code needs to change.